On machines that use a comma as the decimal separator, the motor report compares the wrong numbers when it parses measured values. "12.5" is read as 125 and the pass/fail colouring comes out wrong. Parsing has to give the same result whatever the system locale is.

Right now, when textValue1 and textValue2 are both non-null, each one goes through the regex \d+(\.\d+)?. That regex only recognises a dot as the decimal point. The matched text is then passed to double.TryParse with no culture, so the current culture is used. On a culture whose decimal separator is a comma, the dot is probably taken as a group separator, and "12.5" turns into 125. The colour chosen afterwards, which defaults to PdfPens.LightGreen, then reflects a wrong comparison. The regex already fixes the format as dot-decimal, so the parser has to match it. Passing CultureInfo.InvariantCulture with NumberStyles.Float to both calls does that. Rewriting the regex to follow the local culture would go against the fixed format the extraction already assumes.

Edge cases: an empty match still fails TryParse, as it does now. Integers parse the same way as before. Other parses in the file may still use the current culture, so I still need to check them. A test should run under a comma-decimal culture and assert that values like "12.5 A" parse to 12.5 and that the pen colour comes out right.